In the GHG quantification pages, the local variables that hold the deserialized pre-edit snapshot have misleading names. In the beef page it is called `history`, and other pages use names like `changes` or `UpdatedProjectDairyQuantification`. Rename them so it is obvious which value is the old state in each change-history diff. Behaviour should stay the same.

In the beef save path, the JSON snapshot `quantification` is deserialized into a ProjectBeefQuantification named `history`. Its Ghg list is then passed as the baseline to BeefGHGChangeHistory.GetChangedPropertyBeefGhg, with the live projectBeefQuantification.Ghg as the other argument. The comment above explains that this object is the pre-edit state. A name like `history` reads as the change log itself, which suggests the wrong thing. The dairy and crop pages have the same confusion: `UpdatedProjectDairyQuantification` actually holds old data, and `changes` holds the old list.

I'll rename `history` to `oldData`, the name the crop page already uses for its snapshot. That keeps all the pages consistent. The other GHG pages need the same treatment: `oldData` for the deserialized snapshot, `oldCropGhg` for the crop list, `response` for the Mediatr result, and clearer names for the looked-up entries. The argument order and the call do not change, so a test only needs to confirm that the change-history diff and the save still produce the same results.